When an enemy dies, each kill branch rolls a number that decides which bonus drop, if any, appears: a rainbow coin or one of the power-ups. That roll is stored in a variable called `temp`, which says nothing about what it holds. Anyone tuning the drop table or checking drop odds has to trace each branch back to work out what `temp` means. The roll should have a name that plainly says it is the random drop roll. This should hold the same way in every kill branch, and drop behaviour and odds must not change.

Every kill branch in `DestroyScript` works the same way. Once it decides that the incoming shot finishes the enemy, it declares a local float with `Random.Range(0f, 100f)`. It then sets `enemyHP` to zero, updates `HPSlider`, spawns the regular coins and checks that float against half-unit bands. Below 0.5 gives a `rainbowCoin`. The bands up to 3 give `HpPowerUP`, `shieldPowerUp`, `timeStopPowerUp`, `coinMagnetpowerUp` and `damagePowerUp`. The comments say this is about a 0.5% chance per item and about 3% in total. The local is called `temp` everywhere, which makes it read like a scratch value rather than the one roll that decides the drop.

There are six such branches: the player rainbow shot, the mini-ship rainbow shot scaled by 0.4, the blue shot, the mini-ship blue shot, the pink shot and the mini-ship pink shot. Each declares its own `temp` inside its own kill block, and each reads it in eleven comparisons. All of those must be renamed together. A rename that misses one reference would not compile, and a branch left on the old name would make the file inconsistent again. I am calling it `randomNum`. It is short, it says the value is a random draw, and it matches how the comments already describe "one roll".

The code suggests a larger option: pull the drop table into one helper that all six branches call. The duplication plainly invites it, and it would be worth doing at some point. I am keeping this change to the rename, though. The ask is readability with unchanged drops, and a rename can be checked by eye branch by branch. Merging the branches would also touch the spawn offsets, the coin loops and the kill thresholds, and those differ slightly between branches. That deserves its own careful review.

Because each declaration is scoped to its own `if` block, the new name cannot clash across branches. Inside each block it only has to avoid other locals, and `randomNum` does not collide with `enemyHP`, `spawntransform` or the prefab fields. I still need to search the rest of the file for any other `temp`, and for an existing `randomNum` field or local, before finishing. That way I don't shadow anything or leave a stray reference. The comparisons stay exactly as they are: the same strict `<` and `>` bounds at 0.5, 1, 1.5, 2, 2.5 and 3, in the same order. While reading them I notice that a roll landing exactly on an inner boundary matches no band. Changing that would alter the odds, so it is a separate question and not part of a pure rename.

Nothing else should need editing. The variable is local, so no inspector field, serialized data or other script can refer to it. The comments above the drop checks already describe the roll in plain words, so they still read correctly with the new name and can stay as they are.

For verification, the first check is that the project compiles. That proves no reference was missed in any of the six blocks. Beyond that, the behaviour to pin down is that drops are unchanged. A test that controls or stubs the random roll should put values inside each band for each shot type, plus a value above 3. It should then assert that exactly the expected prefab is spawned, or none at all. This confirms the rename left the drop table intact in every branch.